The test code, the controllers and the test-case classes still refer to the old enum member names, which no longer match the renamed enums. The test asserting the e-load mode written to the controller uses `TeldeVio.EloadMode.CC_SET_MODE`. Every reference needs to use the current names so the build and tests compile and keep checking the same behaviour.

This test reads the e-load register block through `Qi_Controller.EthernetCommunication.ReadBlock(Qi_Controller.REG_SET_ELOAD)`. It checks the mode as the u16 at byte offset 1 against `(int)TeldeVio.EloadMode.CC_SET_MODE`, and the value as the i32 at offset 3, expected to be 500. The `EloadMode` member has been renamed to `ConstantCurrent`, in the same sweep that renames `MsgType`, `CoilType`, `TestResult`, `ResponseButton` and `EthernetConnectionState` members. The old name no longer resolves, so the test stops compiling.

I only swap the member name in the assertion. The cast to int and the comparison against the same bytes stay as they are. The test's intent is to pin the constant-current mode code on the wire, so I should confirm that `ConstantCurrent` keeps the numeric value `CC_SET_MODE` had. If the value moved, this assertion would silently check a different code. Probably other uses of `EloadMode` elsewhere need the same rename, and I should check those too.